The settings page and the dashboard spell out the language codes "en-US" and "pt-BR" as raw strings. The settings page also spells out the listener script's file name, "DRANOTRA_Listener.ms", as a raw string in several places. If one copy is mistyped or a value is later renamed, the other copies drift apart without any warning. Language detection, script lookup, install error messages and the "show in folder" action could then quietly stop matching. These values should be defined once and shared, and nothing users see should change. Separately, the dashboard's language-dependent phrase properties use field-style underscore names, which should follow property naming.

Right now SettingsPage compares LocalizationManager.CurrentLanguage against the literal "en-US" to set CmbLanguage's index. When the selection changes, it maps index 1 back to "en-US" and every other index to "pt-BR". The listener name "DRANOTRA_Listener.ms" is written out three times. The first is where the listener is expected next to the bridge script. The second is in the failure message for a system startup folder. The third is in the path that opens Explorer under AppContext.BaseDirectory/MaxScripts. DashboardPage also compares against "en-US" to choose between its English and Portuguese phrase arrays. None of these copies is checked against the others, so renaming the script or changing a culture code means hunting down every literal.

I'll refer to LocalizationManager.English and LocalizationManager.Portuguese for the codes, and MaxScriptInstaller.ListenerFileName for the file name. The localization manager owns the current language, so it is the natural owner of those codes. The installer is what writes the listener into startup folders, so it should own the name. I could add private constants inside SettingsPage, but that would still leave DashboardPage and the installer holding their own copies. If those members don't exist yet, I need to add them with exactly the current values. I also need to check that the installer uses its own constant when it copies the file. The "MaxScripts" folder name stays a literal for now. While I'm in DashboardPage I'll rename _discoveryPhrases and _footerQuotes to DiscoveryPhrases and FooterQuotes, since they are computed properties, and update every use.

Behaviour must stay the same. A test should check that English and Portuguese equal "en-US" and "pt-BR", and that ListenerFileName equals "DRANOTRA_Listener.ms". It should also confirm that choosing index 1 stores the English code and index 0 stores Portuguese, and that the listener is found only when the file sits beside the bridge script.